On the main WebQQ window, the user's own avatar, nickname and signature controls still carry the designer defaults: pictureBox1, label1 and label2. The form code that loads the head image, sets the nickname and signature text, and greys the avatar on kick, disconnect or going offline reads poorly with these names. The UI tests also look these controls up by name string, so the names are effectively part of the test contract. The controls should get descriptive names in the same style as the others on the form, and every place that refers to them should keep working.

The main form's designer code sets up three controls that show the logged-in user's identity. The first is a PictureBox with a fixed single border, stretch-image mode and size 58 by 53 at (19, 21). The second is a Label in 宋体 14.25pt that starts as "正在加载网名...". The third is a Label at (85, 55) that starts as "正在获取个性签名...". They are named pictureBox1, label1 and label2. Most other controls on this form already use prefixed, meaningful names like lvwGroupList, cboNewStatus, btnConfig and btnOut, so these three stand out. In the form logic they are hard to read: lines such as "label2.Text = Shared.MySign = ..." only make sense once you already know what label2 is.

I'll rename them picHead, labMyNick and labMySign. The prefixes follow the form's existing convention: lab is what labNick already uses, and pic matches the pattern of the others. Renaming only changes identifiers and the Name property. Location, size, font, border, SizeMode, TabIndex, TabStop and the placeholder texts all stay as they are. I'm not touching linkLabel1 or the tab pages, to keep the scope small. They could get the same treatment later, but nothing in the code reading them needs it now.

Every designer reference has to change together. That means the field declarations, the constructors, the property blocks and their comment headers, the Controls.Add calls (kept in the same order so z-order doesn't move), and the ISupportInitialize BeginInit/EndInit pair on the picture box. If I miss one, the build breaks, which at least fails loudly. I also set the Name string to the new identifier, because the tests find controls by that string, not by field.

In the form's code-behind, these are the uses to update:
- The load routine sets the head image from GetQQHeadImage, fills nick and signature from the person card (falling back to GetSign for lnick), and passes the image to FormConfig.InitQQInfo.
- The poll handler, for both kick_message and a non-zero retcode, converts the image with Shared.WhiteAndBlack.
- In the status-change handler, a successful ReLogin refetches the image, and choosing "离线" greys it.
All of these are mechanical substitutions with no change in behaviour. Other files might refer to these controls by name, for example something reaching into the main form through Controls lookups. That still needs a quick search across the project, because a string-based lookup won't fail at compile time.

Those string lookups are the real risk. The test helper Ctl<T>(Shared.fMain, "...") resolves controls by Name at runtime. If the Name property and the test strings drift apart, the tests fail at runtime (or pass wrongly if the helper returns null silently), while the build still compiles. So I'll update the test's IsGrey helper to look up "picHead" and its pixel at (20, 20). I'll also update the Test02_InfoAndLists assertion so it concatenates labMyNick and labMySign and expects "小宇 今天也要好好聊天".

As for testing, the existing tests already pin down what matters once their lookup strings are updated. The info test checks that the nickname and signature labels are filled from the card data, and that the avatar is in colour right after login. Any test that checks the avatar turns grey on going offline or being kicked goes through the same IsGrey helper, so it covers the renamed picture box on that path as well. Passing with the new names shows that the Name properties, the code-behind references and the test lookups all agree.